A screen fade that has only a start effect or only an end effect assigned throws a null reference when its fade is triggered. The other effect is turned off without a check. Either effect should be optional, so fades with a single effect can run without errors.

When the start fade begins, the code checks `startEffect` for null and then calls `endEffect.SetActive(false)` unguarded. A comment there says both effects must be assigned once either one is. The end branch has the same problem with `startEffect`. So a ScreenFade with only an `endEffect` hits a null reference as soon as its end fade is triggered. I could keep the rule in the comment and require both fields, but a fade with a single effect is a reasonable setup. A null check on the other effect is cheaper and fits the guard that already sits on each branch. So I guard each cross-reference, drop the comment, and leave the restart order (off, then on) and the `CancelInvoke` call as they are.

A test should build one fade with only a start effect and one with only an end effect. It should let them run, trigger the end fade on the end-only one, and then assert that the start and end completion events each fire once and that no exceptions are logged.